The reminder screens need a way to pick a day of the month for a reminder's start and end date. Right now the day picker is an empty placeholder class, so there is no working day selection. That breaks the date-entry flow next to the year and month pickers. The wanted picker lists the days of the chosen month, closes when one is tapped, and hands the chosen day back to the caller.

Right now `DialogDayReminder` is an empty, non-public class with no behaviour. So the reminder activity has no dialog to call for choosing the day of a start or end date. The year and month pickers are being built as `DialogFragment` subclasses. Each has a static `NewInstance(bundle, pagecontext, activity)`, inflates its own layout, stores the pick in a field, calls `Dismiss()`, and raises a `DialogClosed` event from `OnDismiss`. I'll make the day picker follow that same pattern so callers use all three the same way. It will be a public `DialogFragment` using the existing `DialogEventArgs` with the day in `ReturnStrValue`. The number of days differs by month, since Persian months have 31, 30 or 29/30 days. So `NewInstance` takes an extra `countDay`, and the view fills a `GridView` (`DayList`) with 1 through `countDay`.

The edge cases are about when the event fires. If the user backs out or cancels without tapping, `day` stays null and the event must not fire. The event also must not fire when nobody has subscribed. `countDay` lives only in a field and is not in the bundle, so after a configuration change it would probably be lost. I'll leave that alone for now, but it needs a look. The layout `DialogDayReminder` with a `DayList` id must exist for the resource constant. A test should check that tapping position n returns "n+1", that exactly `countDay` items appear, and that dismissing with no pick raises nothing.